Two energy bugs need fixing. If I tap the remind button, confirm, and then watch a reward video while the energy bar is still counting down the cost, the video's energy is lost: the bar settles as if I never watched it. Also, after a long time away, offline regain can push energy past the maximum. It should stop at 100/100, as regain during play does. Both cost players energy they earned or grant energy they should not get. The fixed values must also survive a save and reload.

The spend path in PowerSystem works out changedPower before the 1.5 s tween starts. In OnComplete it then sets curPower = changedPower, so any AddPower that lands during the tween is overwritten. The fix is to take the cost from the value as it stands at the end, curPower -= value. I could instead block AddPower while isDynamic is set, but then a video the player really watched would be refused. Subtracting at the end keeps both the cost and the reward. The label and slider still animate toward the old target during the tween. RefreshSlider afterwards should show the true value.

For offline regain, CalculatePowerValue turns the time gap into getPowerValue and passes it straight to AddPower with no ceiling. I'll cap getPowerValue at totalPower minus curPower. If energy is already above the maximum, for example after a video, that difference goes negative. The method is described as running only while energy is still growing, so probably it is never reached in that case. That guard still needs a look. The leftover seconds still go into timeMeter as before.

The test should pin down both cases. At 71, spend again, confirm, and click addpower before the tween ends. After waiting 2 s the bar should read 71, and a reload should also show 71. That replaces the old expectation of 101. Then set POWERVALUE to 84 and LASTSAVESERVERTIME to ten hours ago, which is far more than 16 points of regain. Reloading should show exactly 100/100.